In the Old Mill dialog, the two branches that end after the secret-room quest step do not save progress. The save step comes after the dialog is forced to end, so it probably never runs. Quest progress must persist whichever branch the player picks.

Both branches that move the quest to ExploreSecretRoom end with the same run of steps: ShortSilence, RestoreCamera, ForceEnd, then ProgressSaves. The branch just before the "That's your problem, pal" reply is one of them. ForceEnd most likely stops the dialog runner at once, so ProgressSaves probably never executes. That would leave the quest update unsaved, and a reload would drop it. The simplest fix is to swap the last two steps so saving comes right before the forced end. I'd rather do that than change ForceEnd to flush the steps after it, because other dialogs in the project may rely on ForceEnd stopping right away, and that still needs a look.

Both branches need the same fix, since each one repeats this ending. A playtest or test should check that after either choice the saved data includes the ExploreSecretRoom step, and that the dialog still closes with the camera restored.